The battle map code is full of redundant explicit casts: `(float)` on node position components and casts of graph node and edge values to `BattleMapNodeValue` and `BattleMapEdgeValue`. These add noise and hide type mismatches. Remove them so the code relies on the typed graph and keeps the same behavior.

The loop over `map.Graph.Data.NodeList` computes the min and max X and Y of node positions, and each component goes through a `(float)` cast before reaching `Mathf.Max` or `Mathf.Min`. Elsewhere, node and edge values from the generic `Graph<BattleMapNodeValue, BattleMapEdgeValue>` are cast back to their own value types. Since the graph is already generically typed, those value casts do nothing. `node.Position.x` is probably a float too, so that cast is redundant as well. I'm dropping the casts rather than adding helpers. I need to confirm the position components really are float. If they were double, removing the cast would fail to compile rather than silently change values.

The sibling binder code, `MakeNode` and `MakeEdge`, gets the same cleanup, and other files probably do too. Behavior should stay the same. A test should check that `NodeMinPositon` and the max bounds are unchanged for a map with negative and positive coordinates, including a single-node map.